Running mineral-migrate with "--answer no" still makes its dialog answer Yes, so there is no way to script a "No" response. The command should honour the answer the user gives on the command line, in any letter case, and still require exactly one database folder.

Right now Run looks for "--answer" in its own args, reads the next item, and strips both before checking that exactly one argument is left. As far as I can tell, the host's option handling (HostOptions) already removes --answer from the arguments it passes to the command, so Run probably never finds it and answer stays DialogResult.Yes. I still need to confirm that against the host code. Parsing it twice is the real fault. Teaching the host to forward the flag would couple every command to it, so I'll read it from Environment.GetCommandLineArgs() instead.

Because args no longer carries the flag, the stripping step goes away and the length check stays as it is. A missing value after --answer falls back to Yes through ElementAtOrDefault and the null-conditional. Anything other than "no" also means Yes, and I lower-case the value so "NO" and "No" count. A test should run the command through the host with "--answer no" plus one folder and check that the dialog gets No. It should also check that omitting the flag gives Yes.